The colour animation component does not animate objects whose shader exposes its colour as a tint, such as additive or particle-style materials, so those objects never change colour. It should animate the tint on such shaders and the main colour on all others, without changing other renderers that share the material.

Right now `render()` sets `use_tintcolor` when the renderer's material has a `_Color` property, and the tint branch then reads and writes `_Color`. The flag's name does not match what it tests. Shaders that only have `_TintColor` fall through to the non-tint path, which sets the main colour, so their visible colour never changes. The old comment says the non-tint path changes the shared material, which affects every renderer using that material. That worry does not hold: reading `material` a few lines earlier gives this renderer its own instance, and `sharedMaterial` then points at that copy.

So I switch both the check and the get/set calls in the tint branch to `_TintColor`, and rewrite the comment to explain why going through `sharedMaterial` on the other path is fine. I keep the existing branch structure rather than adding a second property probe.

If a shader has both properties, the tint takes priority. A shader with neither still goes down the main-colour path, as before.

Tests should check three things:
- a `_TintColor` material actually changes tint;
- a `_Color` material changes its main colour;
- a second renderer using the original material stays untouched.